The loop that marks grid rows as "already booked" is hard to read. Its DataTable and SqlDataAdapter are named oToday and olnowTbl, names that say nothing about what they hold and hint at dates. They only hold the result of the lookup against the hareket table. Anyone reading or maintaining the booking check has to decode them before they can follow it. The variables should get names that say what they are, and the behaviour should stay exactly as it is: the same query, the same "ok" or blank result, the same connection handling.

The loop opens one LocalDB connection. For each grid row after the header, it builds a new DataTable and a new SqlDataAdapter. The adapter runs a parameterised query against hareket with islem=2 and yer='m'. It matches faturano to the row's InvoiceNumber and matches yerid to the cariler ids whose fatvn, with spaces removed, equals the row's tcvkn. If any row comes back, the islem cell becomes "ok". Otherwise it becomes "". Both objects are then disposed. The only problem is the names. oToday suggests something about today's date, and olnowTbl is unclear, even though it is an adapter and not a table. Neither tells a reader what they are.

I will rename them dtHareket and daHareket. The dt and da prefixes mark the table and the adapter, and the stem names the table being queried, which matches how the Turkish identifiers around them read. I am not restructuring the code, for example by wrapping it in using blocks or moving the adapter out of the loop and reusing it with changed parameter values. That would be reasonable, but it would change disposal timing and object lifetime in what should be a pure naming pass. Keeping the declarations above the loop and the explicit Dispose calls keeps the change trivially reviewable.

Edge cases do not change. The loop bound still starts at 1, so the header is skipped. The connection still closes only after the loop, and the gr1renk colouring still runs afterwards, reading the islem cells. Every occurrence of the two names is inside this method, so nothing else in the file depends on them. In a related file, deger_was in the UUID de-duplication loop gets the same treatment and becomes uuid. I should check that nothing else in that method still uses the old name.

Because nothing about behaviour changes, a test only needs to confirm the existing outcome. A grid row whose invoice number and tax number match a booked movement gets "ok". The same invoice number under a different supplier stays "". A previously "ok" row whose movement has been deleted returns to "" on refresh.